The client's shop types are only the four town names: s_SHIP_SHOP, MYSTERY_REAL_ITEM_SHOP, MYSTERY_FAIRY_CRYSTAL_SHOP and TEAM_GUILD_SHOP. Their values do not match the shop codes the server sends. The client also has no way to name the currencies a good is priced in. Because of this, shop-time messages and commodity currencies from the server cannot be read correctly. The client needs the server's shop codes and currency codes. The existing town names must keep working and must refer to the same shops.

Right now ShopType is a plain enum with four members. They count from zero, so s_SHIP_SHOP is 0, MYSTERY_REAL_ITEM_SHOP is 1, and so on. The time manager is moving to casting the server's shopType straight into ShopCommodity.ShopType. It keys its show times by that value and checks SHOP_TYPE_MYSTERY and SHOP_TYPE_BLACK against VIP levels. For that cast to work, the enum values have to be the server's codes.

I'll list the server's order first, from SHOP_TYPE_NONE through SHOP_TYPE_INTERSTELLAR_LOTTERY. Then I'll keep the old town names as aliases pointing at the matching members, for example TEAM_GUILD_SHOP = SHOP_TYPE_GUILD. That way existing callers still compile and reach the same shop. The catch is that the numeric values of the old names change. Anything that stored or serialized them as numbers, or used them as indices, needs a look. Because the aliases share values, Enum.GetName and ToString may return either name, so nothing should depend on the text.

I'm also adding CurrencyType, starting at 1 for diamonds. CommodityItem indexes its sprite table by currency_type, and slot 0 is empty. A test should check that each server code casts to the expected shop, that each alias equals its server name, and that the currency values match the server's numbering.